The in-game warp/cancel handler reaches shared state through several different aliases on the Global class. It reads the ticket count through Global.GameInfo, and it calls the warp-rest check and the main-game child lookups through Global._MainGameObject. Other gameplay scripts use other aliases again, such as GetPacker, PoolManager, GameManager and gameData. The project is moving to a single, consistent set of Global accessors, so this handler should use that set as well. It matters because scattered aliases make it hard to tell which object owns which responsibility. Behaviour of the warp, cancel and back flows must stay exactly as it is now.

Right now this handler does four things. It enables or disables the cancel and warp buttons, and turns both off when the ticket count is zero or below. It refuses to warp during the warp rest time and shows MSG_WarpDisable with an OK box. It finds IngameResultPanel, UILoadingView and InGameWarpModePanel by name to start the result packet, pop the loading view and hide the popup. OnBack hides the popup and re-activates the result panel. Every one of these steps goes through Global._MainGameObject or Global.GameInfo. Those names say little about what they provide, and the companion scripts are moving their equivalent calls onto Global.Util, Global.Player, Global.PrefabMgr and Global.Bound.

The mapping follows what the other scripts are doing. Player state such as the game ticket belongs on Global.Player, the same way HyperBoosterPanel now reads warpMode and GameInfo from it. Helper queries move to Global.Util: IsWarpRestTime and GetChild_AtMainGame here, with GetChild, OutOfBound and IsHellModeBoss elsewhere. I could keep _MainGameObject as a thin forwarding alias to reduce churn. But that would leave two ways to reach the same thing, which is what this cleanup is meant to remove. So each call site gets rewritten directly.

The edge cases are the same as before, and I must not change them. The ticket check is still "<= 0", not "< 0". The warp path still calls SetButtonEnabled(false) before the rest-time check and returns early when the check fires. The existing pattern of calling GetComponent on the result of GetChild_AtMainGame before the null test stays as it is. I have to trust that Global.Util.GetChild_AtMainGame resolves children against the same main-game root as the old accessor, and that Global.Util.IsWarpRestTime uses the same rest-time logic. Both still need a look in the Global/Util implementation. I also need to confirm that Global.Player.GameTicket is the same ticket instance that the old GameInfo alias pointed at.

Beyond this file, every other caller of _MainGameObject, GameInfo, GetPacker, PoolManager and GameManager needs the same treatment, or the build breaks if the old members are removed. Tests should pin down a few things. With zero tickets, both buttons stay disabled even when enabling is requested. During rest time, warping shows the disable message and sends no start packet. The warp path sends SendStartPacket(true) and the cancel path sends SendStartPacket(false), the loading pop fires, and the warp-mode popup ends up inactive.